Space winner heads and tails are spawned without the standard spacecraft configuration. Only body parts get set up, via the enemy path, so heads and tails skip the parent configurator's base setup. New heads and tails should be configured like other spacecraft, and bodies should keep their enemy-style setup.

Right now the override of Configure only acts when config.NewPart.PartType is SpaceWinnerPartType.Body. In that case it calls EnemySpacecraftViewConfigurator.Configure and points the IntermitentFiringTurretWeaponsModuleView at the new part. For any other part type it does nothing, and it never calls the parent's Configure, which the existing comment states outright. So heads and tails come out half-configured. The simplest fix is an else branch that calls base.Configure(o, param, config). The body branch stays exactly as it is. I don't want to run base for bodies as well, because the enemy configurator probably sets overlapping state and the two could conflict. I also update the comment to describe the new split.

Other part types, if any exist beyond head, body and tail, will also fall into the base path, which seems right. I still need to check what the parent's Configure actually sets, to confirm it suits heads and tails. A test should spawn a head and a tail and assert that the base spacecraft setup is applied. It should also check that a body still gets the enemy configuration and that its turret's Spacecraft is the new part.